The Initialize-* model cmdlets, such as Initialize-VcfCbBackupResource and the Srm ones, take their verb from the common-verb group. PowerShell files Initialize under the data verbs. They should use the correct group so the project builds cleanly, while cmdlet names stay exactly as they are.

Each of these cmdlet classes, including InitializeVcfCbBackupResource, declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon. The reference therefore points at the wrong verb class. That probably breaks compilation, or at least misstates which approved verb group the cmdlet uses. I could write the verb as a literal "Initialize" string, but that loses the compile-time link to the approved-verb constants that the rest of the code relies on. Switching to VerbsData.Initialize keeps the constant style and gives the same "Initialize" value, so the public cmdlet name does not change.

The same mistake runs through every model Initialize cmdlet in both the Srm and VCF CloudBuilder namespaces. I need to search the whole project for any remaining VerbsCommon.Initialize. Nothing else in the attributes changes: the noun, ConfirmImpact.None and OutputType all stay the same. A test should check that each of these cmdlets builds, that it still appears as Initialize-<Noun> with the same noun, and that it still returns its declared output type.